The upgrade dialog code is hard to read and carries clutter that does nothing for a plain Windows Forms dialog. Its bool properties and its Dispose override have interop marshalling attributes, Dispose asks for corrupted-state exception handling, and the local names in the constructor and in Repopulate (flag, text, text2, format, format2) say nothing about what they hold. Please tidy the dialog so it reads like normal hand-maintained C#. Its visible behaviour must not change: the same defaults, the same label texts in normal and beta mode, and the same cleanup when construction fails.

The dialog works, but it is noisy. Each bool property (DeviceConnected, UpgradeInfoAvailable, FirmwareUpdateAvailable, SoftwareUpdateAvailable, BetaMode and the two Beta variants) has MarshalAs(UnmanagedType.U1) on both the getter return and the setter parameter. The Dispose(bool) override has the same attribute on its parameter, and the method itself is marked HandleProcessCorruptedStateExceptions. InitializeComponent_Dispose casts components to IDisposable before calling Dispose. The constructor tracks success with a local called flag. Repopulate juggles text, text2, format and format2.

None of those attributes does anything for managed callers. Marshalling hints only matter when a value crosses into native code. These are ordinary properties on a form, read and written by C# code, so they are noise. It is still worth a quick search to confirm that nothing reflects over them or hands them to native code. The corrupted-state attribute is different. On .NET Framework it lets a handler inside that method see exceptions the runtime would normally refuse to hand over. A dialog's Dispose has no reason to touch that kind of failure, and I would rather such a crash surface than pass through cleanup code. So I am dropping it on purpose, not as a blind sweep. Container already exposes a public Dispose, so the IDisposable cast can go with no change in which method runs.

For the renames I pick names that state intent. The constructor flag becomes initialized, so the finally block reads plainly: if the dialog is not initialized, it calls base.Dispose(true). In Repopulate, text is the "Current version {0} is already installed" pattern, so it becomes installedFormat. format and format2 become softwareFormat and firmwareFormat. text2 becomes newVersion. newVersion is reused for the software and firmware branches, just as text2 was, and each branch assigns it before reading it, so sharing one local is fine. I considered splitting Repopulate into separate software and firmware helpers, but that is a structural change with more risk. Clearer names get most of the readability for almost none of the risk. I leave the beta/non-beta flag handling exactly as it is. Whether it is right deserves a separate look, not a change hidden inside a rename.

Two comments need updating. The doc comment on the constructor talks about "the flag", so it has to say initialized. The note in InitializeComponent_Dispose hedges that components might be set elsewhere. I believe it is never assigned, and I want to check the whole class before stating flatly that the method returns at once. The other form that handles the airspace binary gets the same kind of cleanup: binartPath becomes binaryPath and inspaceDirPath becomes airspacesDirPath. Those are local and parameter names only, so no caller changes.

Edge cases are few because behaviour should not move. Dispose still runs the container cleanup inside its try, so base.Dispose still runs if that cleanup throws. The constructor still disposes the partly built form when InitializeComponent or setting the defaults throws. string.Format receives the same format strings and arguments in the same order, so the arrow text stays the same.

A test should pin down the following. A new UpgradeDlg reports FirmwareUpdateAvailable and DeviceConnected as false. The property setters round-trip their values. Repopulate with an installed "1.2" and an offered "1.3" yields "New PC Software Available 1.2 → 1.3" in normal mode and the Beta-worded string in beta mode. With no update, the label reads "Current version 1.2 is already installed". The firmware label follows the same pattern. Disposing with disposing true should complete without error.